The mail list's select-all and open-all buttons, the operate buttons that switch select mode on and off, and the load-more row do nothing when tapped in the player. The tests therefore call the list's handlers directly, so nothing proves a real tap works. A group that holds more mails than the first batch the server sends cannot be read in full. I want these controls to respond to taps the way delete and claim-all already do, and I want tests that cover opening all unread mail, switching select mode, and loading the rest of a long group.

In the mail tests, only DeleteBtn and GetAllBtn are reached through the Tap helper. Select-all and open-all are called as methods: mail.OnClickSeleteAllBtn() and mail.OnClickOpenAllBtn(). That skips the button entirely, so a tap that reaches nothing still passes. The operate buttons (OperateOpenObj, OperateCloseObj) and the load-more row (LoadMoreLabel) are not covered at all. The cause is probably in the player's MailPrefabs setup, which wires only delete, claim-all and close on the MailUI prefab. There I add wiring for SeleteAllBtn, OpenAllBtn, the two operate objects and LoadMoreLabel to their handlers: OnClickSeleteAllBtn, OnClickOpenAllBtn, OnClickOperateBtn, CloseOptBtn and ClickLoadMore.

In the tests, every direct call becomes a tap, and the doc comment on Tap lists the new button names. I could keep the direct calls and only add wiring, but then the wiring would go untested. Going through the button is the point.

For open-all I extend the reward test rather than write a new one, since its fixture already leaves mail 11 unread and without a reward. The test taps OpenAllBtn and expects a C2S_MAIL_MULTIPLE_READ request with ids [11] and type 1. The row's MailState should become 1, its unread flag should hide, and the group's unread count should drop from 1 to 0. For that the world needs a canned 10420 S2CReadMailInfos reply naming id 11. The test is renamed to cover both claiming and opening. The warnings test still expects the two messages -127037 and -127038 when there is nothing left to claim or open. Only now it gets there by tapping.

For select mode, the list opens with each row's GouXuanToggle visible. Tapping OperateCloseObj hides the tick boxes and shows OperateOpenObj. Tapping OperateOpenObj brings them back and shows OperateCloseObj again. I put this check in the first list test, in place of the close-and-reopen check. That check fits better in the test that already closes the list back to the group screen. There I tap the system group again and assert that still only one C2S_MAIL request was sent. I now count all rows rather than only the active ones, then close the list before the compose part goes on.

The load-more test needs a larger world. Group 1 holds 12 mails, one of them unread, reported through a pushed S2C_MAIL_INIT. The first reply carries mails 1 to 10, all read; the load-more reply carries 11 (unread) and 12. TapSystemGroup gets an optional row count, defaulting to 3 so the other callers are unchanged, and here it waits for 10 rows. The row must show, and so must its unread mark LoadMoreNotSpr, because the unread mail is among those not yet loaded. Tapping it should send C2S_MAIL_LOAD_MORE with groupId 1, argId 0 and count 10. After the reply there should be 12 rows, GetGroupCountByType should be 12, and the load-more row should hide because nothing is left to load.

Every test ends by asserting Engine.Exceptions is empty, so a handler that throws inside a wired tap fails loudly. It cannot pass just because the assertions before it happened to hold.